In the LDAP user validation class, both authentication helpers, the plain one and the SSL one, keep their result in a local variable named `val`. The name says nothing about what it holds, so readers have to trace the method to learn that it means "the user authenticated". Please give it a descriptive name in both methods, with no change in behaviour, so the login code is easier to review.

`LdapAuthenticateUser` and `LdapAuthenticateUserSsl` follow the same pattern. Each reads the LdapSettings section and starts a local boolean at false. Each sets it to true only when the search response has at least one entry, and catches any exception, which it logs with its own message. It then returns that boolean. The local is called `val`, which is opaque, and this is security-adjacent code that people read carefully. I'm renaming it to `isAuthenticated` in both methods. That makes the return value self-documenting, and the name fits the bool-returning method names. It also matches the meaning exactly: true only when `searchResponse.Entries.Count > 0`, false otherwise, including when an exception is caught.

This is a pure rename. The initial value, the condition, the catch-and-log paths and the return stay exactly the same. I'm renaming every use in each method: the declaration, the assignment in the entry-count check, and the return. I'm not merging the two near-duplicate methods into one helper. That would be a behavioural refactor and is out of scope here. No new tests are strictly needed. Any existing tests should still show true when the search returns entries, and false when it returns none or throws. No other files change alongside this one, so I'll only check that it builds.